The two Linspace helpers give wrong answers at their edges. Asking for n points between equal ends returns a single zero instead of n copies of the start value. The step-based version drops the last point whenever floating-point division falls just short of a whole number, so stepping 0.1 from 0 to 0.3 yields three values instead of four. Callers that build axes or positions from these need both ends and the right count.

The count-based Linspace returns new double[1] when x1 equals x2. That is one element, and its value is 0, not x1, whatever n is. When n is 1 and the ends differ, (x2 - x1)/(n - 1) divides by zero. The step becomes infinite, and the result happens to come out as x1 only by accident. I want one early exit for both cases that returns n copies of x1 through Enumerable.Repeat, which needs System.Linq. That gives the caller the length it asked for and an honest value, and it keeps infinity out of the arithmetic. An n of zero or less is not made any safer by this change. The step-based overload computes n with (int)((x2 - x1)/dx + 1). For 0, 0.1, 0.3 the quotient lands just below 3, so truncation loses the endpoint. Rounding to the nearest integer would wrongly add a point when the span is truly not a multiple, as in (0, 4, 10). So I add a small tolerance of 1e-9 before truncating. A quotient a hair under a whole number counts as whole, and a genuine fraction still truncates. Zero dx and reversed ranges still give an invalid count, as the summary says, and I update both summaries to match.

Tests should pin down that (0, 0.1, 0.3) gives four values and (0, 3, 10) still gives 0, 3, 6, 9. They should also check that equal ends or n of 1 return n copies of x1, and that (0, 10, 5) is unchanged. Callers, such as the bar chart that handles a single axle, probably rely on these and are worth a look.